The data-access code in the Zenvono.QG namespace still reaches the registry and log helpers through the old TALDEVIO namespace prefix. The project is being consolidated under Zenvono.QG, with forms such as frmQuote_V2 already moving out of the TALDEVIO namespace. This file should build and behave the same once those helpers are no longer under that prefix.

This file reads the database name and data path from the registry under the "QG" key, writes the database name back the same way, and logs backup messages to a file. It does all of this through fully qualified calls: TALDEVIO.clsRegistry.ReadRegistry, TALDEVIO.clsRegistry.WriteRegistry and new TALDEVIO.clsLog(). The TALDEVIO namespace is being folded into Zenvono.QG, and frmQuote_V2 has already moved there. Once clsRegistry and clsLog move too, those prefixes will no longer resolve and this file stops compiling.

I could add a using alias or keep a TALDEVIO shim namespace, but the aim of the consolidation is to remove that namespace entirely. So I'll drop the prefix and refer to clsRegistry and clsLog directly, which resolves within Zenvono.QG. Their arguments stay exactly as they are: "QG" with "dbName" and "DataPath", and "db:Backup" for the log call. I still need to confirm that both classes really end up in Zenvono.QG and that nothing else in scope shares those names. Any other TALDEVIO references elsewhere in the project need the same treatment. A test should check that the read and write of dbName and DataPath still round-trip and that the backup failure message still reaches the log file.